The roulette game-logic classes are full of small pieces of dead or redundant code. The focus handler assigns isfocused twice. GetBalance keeps a local timer that nothing reads. ClearAllBetOnTable computes a size it never uses. There are also pointless expressions such as string.Empty.ToString() and "0 + " before an int read. This noise makes the code harder to read and review. I want it cleaned up across the game variants without any change in behaviour.

In SpAmGameLogicTimer the focus handler sets isfocused = focusStatus, calls ShowTweenLabel1, and then assigns the same value again before testing it. The second assignment does nothing. GetBalance declares a float time, adds Time.deltaTime to it after the wait, and never reads it. ClearAllBetOnTable stores allBets.Size() in allBetsSzieB, which is unused, and then computes sz on its own. winLabel.text is set to string.Empty.ToString(), which is just string.Empty. The max-bet check builds tempamt as 0 + temp.GetInt(maxbetlimit). The int converts to double implicitly either way, so the comparison (amt + amt) > tempamt keeps its meaning.

I'm keeping this strictly to deletions and trivial simplifications, not restructuring these methods. Sibling classes carry the same leftovers: the mini-timer logic, the SpAm18 variant and the ER variant. There I drop duplicated "" + "" prefixes, "0".Trim() comparisons against hand ids that are already trimmed, a stray double semicolon, and a Convert.ToDouble(1e+6) that is simply 1000000. Edge cases are minimal. The one to watch is that removing a local never changes evaluation order. ClearAllBetOnTable's Size() call has no side effect I rely on, though that is worth a quick check. Tests should confirm unchanged behaviour: the balance formatting, the bet-limit flag when doubling an amount that exceeds maxbetlimit, and focus regain with the wheel rotating.